The Viber invite screen's code uses loop and local variable names that say nothing about what they hold. Examples are `current` for a friend record and `uIInviteView` for a cloned invite row. This makes the friend-grid filling and the search filtering harder to read and review than they need to be. Please give these locals descriptive names so the code reads naturally. Behaviour must stay exactly the same: the same friends are listed, rows are built the same way, and search filters as before.

In `FillFriendGrid`, the loop over `Viber.Friends` names each `ViberUserInfo` `current`. It keeps only friends whose `AppInstalled` is false and for whom `CheckSendTimeout(RealId)` passes. For each of those it clones `viewSource` into a local called `uIInviteView`, wires up its info, name and transform, calls `UpdateItem`, and adds it to `this.friends`. `OnSearchChange` again uses `current` for each `UIInviteView` and toggles it active based on a case-insensitive substring match. A `current` that means a user record in one method and a view in the other is easy to misread, and `uIInviteView` is an awkward, mechanical-looking name.

My plan is to rename the friend record to `friend` and the invite row to `view` in both methods. I won't restructure anything, such as pulling out a helper for the transform setup or merging the two `SetActive(true)` branches. This is meant to be a pure readability pass that is easy to review line by line, and mixing in logic changes would defeat that. The new names must not collide with the `this.friends` field. `friend` is singular and the field is always accessed through `this.`, so there is no shadowing. I'll check each method to make sure no other local already uses `friend` or `view`. The `view != null` guard stays as it is, even though it comes after the view has already been dereferenced; changing it is out of scope.

The same kind of local renaming is being done in other classes too, such as the avatar lookup in `Viber`, so this fits that pass. Nothing public changes. There is no new behaviour to test, so the check is that the project compiles and that the invite list and search behave as before.